The background component's saved color does not survive a round trip on machines whose locale uses a comma as the decimal separator. The color is written as comma-separated float text, so a value like "0,5" breaks the split and the load reads the wrong components or fails to parse. Saved scenes need to load back with the same background color regardless of the player's or editor's regional settings.

Right now _onSave appends spr.color.r, g, b and a to bd.tag by implicit string concatenation, which formats each float with the current culture. The load path splits that string on ',' with RemoveEmptyEntries and calls float.Parse on the first four pieces, again using the current culture. Under a culture such as German or French, 0.5 is written as "0,5", so the list separator collides with the decimal separator. The split then yields more than four pieces, and the color is built from fragments. The fix is to pin both sides to CultureInfo.InvariantCulture. That means ToString(CultureInfo.InvariantCulture) on each component when saving and the invariant overload of float.Parse when loading, plus the System.Globalization using.

I keep the comma-separated format rather than switching to another delimiter. Existing saves and the '^' framing around bd.tag probably depend on it. Saves already written under a comma-decimal culture stay malformed, and this doesn't repair them. A test should set the current culture to one with a comma decimal, save a Background with a fractional color, reload it, and assert that the color matches.